The UI lookups in StatsScript's Init method are hard to read. Each assignment that grabs a Text component from the Canvas hierarchy is buried in redundant nested parentheses, and the style is inconsistent: rpmText uses one layer of wrapping and the others use two. This cleanup should strip the extra wrapping so each lookup reads as a plain left-to-right chain. Runtime behaviour must stay exactly the same. The point is to make the code easier to scan and maintain.

In Init, several fields (speedL, scaleL, upgradesPanelSpeed, distanceTraveledL, distanceLeftL, rpmText) are set by walking from GameObject.Find("Canvas") through transform.FindChild calls and finishing with GetComponent<Text>(). Most of these wrap the intermediate FindChild results in two sets of parentheses, for example around the StatsLabels lookup and again around the Speed lookup. rpmText wraps the chain only once. Member access in C# already associates left to right, so these parentheses change nothing. They only add visual noise and make it harder to see which child path each label comes from.

I'll rewrite each assignment as a flat chain: Canvas, transform, FindChild for the panel, FindChild for the child, then GetComponent<Text>(). The child names and the order of calls stay identical. I'm deliberately keeping the lookups inline rather than caching the Canvas transform or the StatsLabels transform in a local, even though the repeated GameObject.Find("Canvas") suggests one. Caching would be a separate refactor. The aim here is purely a readability pass that anyone can confirm preserves behaviour at a glance.

Edge cases are unchanged. If Canvas or any named child is missing, GameObject.Find or FindChild still yields null and the following call still throws where it did before. The text assignments to distanceTraveledL and distanceLeftL, and the later sms, sps and bgs setup, stay as they are. No other file needs touching. A quick check is enough: enter play mode and confirm that the speed, scale, upgrades speed, distance traveled, distance left and RPM labels still bind and show their initial text.